When a vehicle reservation has a seller who is not found in FAT_VENDEDOR for the current company/branch, saving fails with a null reference error. The operation should go through, keeping the seller's Empresa/Revenda that the caller already sent. This matters because cross-company sellers should not block reservations.

At present, whenever VendedorReserva is set and nonzero, the code calls ObtemInfoVendedor with the seller id, pFiltro.Empresa and pFiltro.Revenda. It then copies Empresa and Revenda from the result into EmpresaVendedorReserva and RevendaVendedorReserva. The comment above the block already admits that vendedorInfo comes back null when the seller is not found for that company/branch, and that the assignments then throw. Sellers can belong to another company or branch, so this case is reachable. The lookup should stay, because it is right when it finds the seller. I only need to guard the copy. When vendedorInfo is null, I leave the caller's EmpresaVendedorReserva and RevendaVendedorReserva as they came in. I will also rewrite the comment to say that, rather than describe a crash.

I am not defaulting those fields to pFiltro.Empresa and pFiltro.Revenda. That would quietly overwrite values the caller may have set on purpose for a cross-company seller. The later block that runs when a client or seller is present still runs as before. Whether it copes with whatever Empresa/Revenda values come in probably needs a check. Tests should cover two cases. With a seller found, the fields take the FAT_VENDEDOR values. With a seller not found, nothing throws and the incoming values are unchanged.